Calling sendData twice in a row, when the first request never gets an answer, goes wrong. The second request can go out while the first exchange is still timing out. Its reply can then be lost or mixed up with the first exchange. What should happen is that the first exchange reports its timeout, then the second request is sent and gets its own reply.

Today sendData clears _messageReceived and _isTimeOut before it waits for the previous DoWork. That lets it reset the flags while the unanswered exchange is still using them. The wait is also capped by counting 10 ms sleeps up to _timeOut. The old DoWork only gives up _timeOut ms after it actually started, and the thread pool may start it late. So the loop can stop first, find the worker still busy, and replace it. The old and new workers then share the client and the flags. I remove the cap and loop on _isWorking alone. I move the flag reset to after the wait, just before RunWorkerAsync. Keeping the cap with a larger margin would only make the race rarer, not remove it.

The cost is that the wait now lasts a little over _timeOut ms and has no ceiling. A TimeOut handler runs inside DoWork, so if it sends with waiting it would wait on itself. I note that in the comment. The test sends "A" and "B" back to back from a background thread, with a peer that ignores the first request. It must record exactly "timeout", "sent B", "re:B" in that order. It then pumps a further 300 ms so that any stray late event would show up.